When a test starts the game a second time in the same process, Facebook sign-in state and the sign-in and billing listeners from the earlier run are still there. Callbacks can then reach stale objects, and one test's results can depend on another. Each start should behave like a fresh launch.

Right now `TestGame.Start` clears only the static `GameManager` singleton, which it finds by reflection on its field type, and then starts the scene. The rest of the static state survives. That includes `FBManager`'s private statics, the event fields on `OpenIABEventManager`, and the `SPFacebook` instance with its login, its `appScores` and its private `listeners` dictionary. A real new process would not keep any of this. Here, the handlers still point at objects from the previous scene, and a later purchase or sign-in callback would run against them. `HomeTests`' `Dispose` checks `Engine.exceptions`, so that kind of leak would probably show up there.

I'll reset these by reflection, in the same way as the `GameManager` reset. Bool fields go to false and everything else goes to null. This keeps the game code unchanged, and fields added later are covered too. `OpenIABEventManager.GetFields()` returns public fields, so I should check that they are all static. Any value-type field other than bool also needs a look. `SPFacebook` is a singleton, so I log it out and clear its collections rather than replace it. A test should start the game twice in one process, run Ad Free or sign-in each time, and see no exceptions and no duplicate callbacks.